Loading the system configuration does not work with the CONFIG table as it is stored. CONFIG holds one row per setting, with a key name and a value. Load only reads the first row and expects a column per setting, so it throws instead of filling in company name and the other fields. Load should read each setting from its own row.

Today Load takes the table from Configs.Load(), grabs Rows[0] and reads each field as configData[FIELD_…]. CONFIG is really a key/value table (configs.FIELD_KEYNAME, configs.FIELD_KEYVALUE), so those named columns don't exist and the lookup throws. An empty table fails even earlier, at Rows[0]. I could rewrite every field read as a per-key search, but there are many reads and they all share the same configData[name].ToString() form. So I'll pivot instead. I build a fresh DataTable with one column per KEYNAME, set each column's DefaultValue to that row's KEYVALUE, and take NewRow(). The new row carries the defaults, and all the existing reads stay as they are.

Edge cases: a DBNull value becomes a DBNull default, and ToString still turns it into "". A missing setting still throws on lookup, as the summary states, so I'll update that text. A duplicate KEYNAME would probably throw on Columns.Add, so that needs a look. Tests should cover a key/value CONFIG loading into the fields, a missing key throwing, and a null value coming out as "".